The ToolCommand argument helpers and the parser's entrance helper carry misspelled names: GetQueotedArgument, CombineNotQueoteds and GenEnteranceArguments. Those names are awkward to find and easy to mistype. Rename them to correctly spelled names and update every caller, with no change to the arguments the code produces.

This builder quotes each argument with ToolCommand.GetQueotedArgument and joins the pieces with ToolCommand.CombineArguments. It always sends enablenotify as "1" or "0". It cuts the extension off path and sends entrance only when that value is non-empty. Sibling builders use the same misspelled helper. One starter also calls parser.GenEnteranceArguments, and the device-boot path calls CombineNotQueoteds. I am going to rename them to GetQuotedArgument, GenEntranceArguments and CombineUnquotedArguments. I considered keeping the old names as obsolete forwarders, but the helpers are probably internal to this solution. A straight rename that updates every caller keeps the surface clean.

This is a pure rename, so argument order, the optional entrance, and the "1"/"0" encoding must all stay exactly as they are. Every call site has to move in the same step or the build breaks. That includes files I won't open here, so I'll search the whole solution for the old spellings. The existing tests should still pass with no new expectations. It would be worth one test that pins this builder's output: enablenotify first, then the path without its extension, then entrance only when it is present.